The ExtendedFormatRecord class reuses the single local name `num` for two unrelated jobs: the record body length in the two constructors, and the packed bit word that each property setter reads from Data, masks and writes back. In a class that is almost entirely bit manipulation at fixed offsets, a name that says nothing makes each setter harder to check against the record layout. Please give these locals names that say what they hold. Behaviour must not change at all: the serialized bytes, offsets, masks and shifts stay exactly as they are.

The constructors build a 24-byte Data buffer. The first writes a type word of 224 and then the body length at offset 2. Both hold that length, 20, in a local named `num`, and the comment above it already explains that the header's length word has to match the body length. Every setter then follows one pattern. It reads a ushort or uint from Data at a fixed offset (8, 14, 16, 18 or 22), or a single byte at 10 or 11. It clears a field with a mask constant such as 65534, 4294967280u or 67108863u, ORs in the new value, sometimes shifted by 4, 7, 8, 12, 14, 16, 21, 23 or 26, and writes the result back to the same offset. All of these locals are also called `num`.

The problem is readability, not correctness. In these constructors, `num` is a length. In every setter it is a packed bit word. Anyone checking a mask or a shift against the record layout first has to work out which of those two meanings they are looking at. I want names that carry the meaning: `bodyLength` in the constructors, because that is the value the comment is about, and `bits` in the read-modify-write setters, because the value there is always the raw packed word being edited.

I considered giving each setter a field-specific name, for example one tied to the protection word or the border word. That would mean inventing terms for bit ranges the code never names, and it would make the uniform pattern look different from setter to setter. A single `bits` keeps the sameness visible, which makes a setter with a wrong mask or shift easier to spot by comparison. I also considered moving the shared read-mask-write sequence into a helper, but that changes structure, not just names. I am leaving it for a separate change so that this one stays trivially reviewable.

A few spots need care. The byte-sized setters at offset 10 compute an int from Data[10] and then OR in the enum value; `bits` works there as well. The getter at offset 11 masks with 3 and then switches on the result, so the switch has to refer to the renamed local. The FillPattern setter already has a local named `code` plus a comment about 67108863 keeping bits 0–25; `bits` does not clash with `code`. In each scope the new name must not shadow a field or property. I should check the rest of the class for a member called `bits` or `bodyLength`; I expect none, but a clash would either fail to compile or silently change which value is read.

Nothing else has to change. These are method-local names, so callers and serialized output are unaffected. The types stay exactly as they are: ushort where a ushort was read, uint where a uint was read, int for the byte masks. Every cast, including `(ushort)bodyLength` in the header write, also stays the same. The masks, shifts and offsets are copied unchanged.

Since nothing observable changes, a test should pin the bytes. For each constructor path, including both ModifierFlags branches, the Data array should match a recorded expected byte sequence. The length word at offset 2 should read back as 20 and the array length should be 24. For a representative setter at each offset, setting and then clearing a flag should change only the intended bits and leave the neighbouring bits as they were. A round trip through each bit-field property should return the written value.